The dialogs that pick their owner at initialization keep casting WinSkattMain.Instance.MainWindow to Window (sometimes via "as", sometimes with a fully qualified cast) before reading OwnedWindows or assigning Owner. This is noisy and inconsistent across dialogs. The owner-selection code should read the same everywhere, with behaviour unchanged.

This dialog sets its Owner during initialization. If the main window owns no windows, the main window becomes the owner. Otherwise the last entry in its OwnedWindows becomes the owner, so the dialog stacks above any dialog already open. Every access goes through a cast of MainWindow to Window, and the first assignment uses "as Window". Several other dialogs already read MainWindow.OwnedWindows with no cast. That suggests the property's declared type is already a Window, which would make every cast redundant. The "as" form also looks like it could yield a null owner, when in practice it never does.

I am dropping the casts here and in the other dialogs, including the fully qualified System.Windows.Window variants. That leaves one uniform pattern. I am not pulling MainWindow into a local or a shared helper; that would be a bigger change than a cleanup needs. The build will confirm the declared type. A check should pin down that the owner is still the main window when it owns nothing, and is still its last owned window otherwise.